The GPS log lines written alongside captured photos use the device's regional number format for altitude and HDOP. On locales with a comma decimal separator, these values break the comma-separated, NMEA-like record, so parsers read the wrong fields. These values should always be written with a period as the decimal separator, whatever the locale.

In the camera component, the GPS record is built by joining satellite count, SeaLevelAltitude, the literal "M", satellites in view and HorizontalDilutionOfPrecision with commas. Altitude and HDOP are probably floating-point values, and calling plain ToString() on them formats with the current culture. On a German or French device an altitude like 123.5 comes out as "123,5", which inserts an extra comma and shifts every field after it. I'll pass CultureInfo.InvariantCulture to those two ToString calls. Changing the thread culture globally would be a heavier side effect. The integer counts have no decimal separator, so I can leave them as they are.

The same record-building pattern appears in several other components (image capture, signature capture, the features demo samples), and they need the identical fix so every log agrees. A test should set a comma-decimal culture, format a position with fractional altitude and HDOP, and check that the line has the expected field count and uses periods.